The reverse-geocoding worker handlers and a string-building method carry dead locals: a `BackgroundWorker` cast that is never read, and a `teste` char array built just before returning. They add compiler warnings and clutter. Remove them without changing behaviour.

In `executa_RevGeocoder`, `executa_RevGeocoderXY` and `executa_RevGeocoderKM`, each handler starts by casting `sender` to a `BackgroundWorker` local named `worker`. I need to confirm that the rest of each method body never uses it, for example for progress reporting or cancellation checks. If that holds, the cast is pure noise. The method that builds `sbRetorno` converts the result to a `char[]` called `teste` right before returning, and nothing reads it. That looks like a debugging leftover, and it allocates a second copy of the string for no purpose.

The plan is simply to delete these locals. I'm not switching to a discard or suppressing the warnings, because nothing depends on the values. The `as` cast and `ToCharArray` have no side effects, so the return values and the exception paths stay the same. The existing `throw exp` is outside this cleanup. Existing tests of the reverse-geocoding results should pass unchanged, and a clean build without unused-variable warnings for these methods is the check.